Collecting the external references of an AutoCAD document through AMLink can recurse without end, or walk the same document again and again, when references are circular (A references B, B references A) or when one file is reachable through more than one path. Reference collection should finish in every case, and each referenced document should be processed only once per collection run.

GetRefsForDoc reads curDoc.FileLocation and then walks that document's references. It probably calls itself for each child reference. Nothing records which documents have already been walked, so a cycle leads to unbounded recursion. A shared reference is also walked once per path that reaches it. The existing "check to see if it is in the list" step only guards adding the path to lstRefPaths. It does not stop recursion, and it is skipped for the root document, so a cycle back to the root is never caught. A cleaner guard is a per-instance set of visited full paths, checked at the top of GetRefsForDoc before any work is done. The check applies to the root too, which is what closes root-level cycles.

The set uses a case-insensitive comparer because Windows paths that differ only by case name the same file. A null FileLocation maps to an empty string, which means two unsaved documents with null locations would be treated as the same document. The set has to be cleared before each top-level call, or a second collection run on the same instance would skip everything. Tests should cover a two-document cycle, a diamond where two documents share one reference, a self-reference, and running collection twice on the same instance.